When the player pauses a game through the permanent pause button, game time freezes but sounds such as flapping keep playing. Pausing should silence all game audio, and resuming with Play should pick up where play left off, with time and the in-progress game intact.

The pause path in GameManager freezes every sombrero through SombreroBehaviour.Freeze and then clears gamePlaying, which ends CheckGameStatLoop at its next check. Nothing there touches the audio manager, so any sound already playing keeps going behind the menu. The fix I want is to call audioManager.PauseSounds in that same pause routine, right next to the freezing. Putting it there, rather than at each button handler, covers every route into pause. Whether PauseSounds pauses or stops the clips, and how sound comes back on Play, still needs a look in the audio manager.

The current test only waits about a second before pausing, so no sound is playing and it proves nothing about audio. I'll change it to press 1 and wait 8.2 seconds, then assert "Flap" is on screen before pausing. After pausing, the test should show time 00:08, cursor: default and sounds: none. After Play and one more second, it should show time 00:09, "Flap" again and no MainMenu.